When the socket object is present and a multiplayer match starts in the scene this setup code builds, the match code cannot find the objects it expects. These include the live ranking under "Competiton", the title label, the wait-for-player text, the progress bar, the link panels and buttons, the final ranking list, the numbered photo slots, and the row prefabs. The lookups come back empty, so the match path fails. The built scene should contain everything the match looks up, with the right component types, so that path can run end to end.

This setup builds the game UI by name: the ad panel texts, the error audio, the controller. At the end it wires the canvas and the audio sources into the game object, but nothing for the match. GameController's setup calls GameObject.Find on "tituloLabel" and "goLinkPanel" and reads a Text and a RectTransform from them. The socket message handler finds "txtWaitingPlayer", reads a GUIText from it, and scales "nBar1". The ranking and result code probably look up rows and photos in the same way. None of these objects exist in the built scene, so each lookup returns null and the match path throws.

I'll create them with the existing GameUI and Text helpers, giving each the component its caller reads. That matches how the rest of the scene is built and leaves GameController's lookups unchanged. The names have to match exactly, including the "Competiton" spelling. The helper used for the wait-for-player text should give the GUIText the handler reads; I still need to check that. The photo slots are found by flat names built from ids, so I'll create ten of each kind, numbered 1 through 10. One kind sits at the root and the other under the results object. The ranking row objects go under the prefabs parent with their Text children. GameController also needs its mpObjJog and mpRankJog fields pointing at those rows, and mpFoto given a small texture, so that cloning rows or drawing photos does not hit null fields.

Everything is placed at zero positions except the title and the waiting texts, since only existence and type matter here. GameObject.Find only sees active objects, and a duplicate name would make it ambiguous, so the names must stay unique. A test should start a match with the socket object present and check that every one of these lookups resolves with the expected component, and that the three fields are not null.